On 200-deep rails (ULT Z 20218), a VRat column joint whose cleats are bolted in the model probably does not come back the same after a rebuild. The bottom dropped cleats are shorter than the rail cleats there. Running UpdateDrivenConstruction should reproduce exactly the objects the first build created, so edits do not quietly change the joint.

The existing tests start the joint from the vrat-column model, which uses ULT Z 14614 rails. On deeper rails the bottom dropped cleats are joined to the bolts of the model's rail cleats, and they come out shorter than the rail cleats. My guess is that the rebuild path works out cleat length or bolt matching from the rail cleat geometry, not from what was built. If so, a second pass picks different cleats or lengths, and the created objects drift. I still need to check the rebuild code to confirm this before I change it.

To pin it down, I edit the model text itself rather than adding a new model file. I swap the section to ULT Z 20218 and replace the dimensions that depend on depth: 72.5 becomes 100, 115 becomes 170, 107 becomes 162, and 144.1 becomes 199.1. Then I record the string form of CreatedObjects and call UpdateDrivenConstruction twice. Calling it twice catches both a first-rebuild change and any build-up over repeated rebuilds. The assertion compares the whole ordered list, so an extra, missing or differently sized object fails it.